The resources test only confirms that the resource manager object exists after initialisation, so a broken manager that cannot find any entries would still pass. We need a test proving that a known string and a known image are actually retrievable by key.

Today the test calls ASmartResources.InitialiseResources() and then only asserts that rmSmartResources is not null. That tells us nothing about whether the manager is pointed at the right resource set or whether lookups work. If the base name or assembly is wrong, the manager is still constructed fine, and failures surface only later, when GetString returns null or throws at runtime. I could check that GetString returns non-null, but asserting the exact formatted text is stronger.

I plan to rename the test to describe lookups by key and check two kinds of entry. First, format the "Compra_limitada_a_0_bilhetes" string with 5 and compare the result to "Compra limitada a 5 títulos". This pins down the resolved text and shows that the format placeholder works. Second, check that GetObject("ticket192") is assignable to System.Drawing.Image, so that non-string resources deserialize too. That check needs a using for System.Drawing. The expected text probably depends on the current UI culture, so that needs a look.